Logging in has no coverage for a gateway that misbehaves. When the gateway drops a login request partway through, or answers with a reply too short to be a real answer, the user should see a clear message and the login window should stay open so they can try again. It must not crash, hang or silently close. We need this behaviour pinned by an automated test, so that later changes to the login or network code cannot quietly break it.

The login path in JLogin reads its network settings when the form loads, then sends the request to the gateway when btnOK is clicked. From the comment I am writing, one login attempt can involve more than one request. I want a test that drives the real form against a gateway I control. The test gets the network errors from an actual socket, not from a mock. I start a TcpListener on loopback with port 0 and run a background thread that accepts three connections in turn. The first gets a 219-byte reply with that length in byte 3. The second gets nothing and is closed. The third gets an 8-byte reply.

Timing needs care. JLogin_Load reads Config/NetSet.xml, so I only call gw.PointClient() and set Constant.PORT to the listener's port inside the ui.On<JLogin> callback. Doing it earlier would be overwritten by the load. The first click should then produce exactly one message, the connection-attempt-failed network text. The second click should end with "登录时出错！". After both clicks the form must still be Visible, and then I close it.

For cleanup, the server thread swallows exceptions, because fake.Stop() can run before every accept happens. It is a background thread, so it never keeps the test run alive. The finally block stops the listener and calls gw.PointClient() again. That keeps the port change from leaking into other tests. Asserting the whole Texts sequence after the first click also catches any duplicate or extra dialog.